In the EAN parameters list, adding a count to a step scrolls that step's row to its right edge. Because rows are recycled, a step can stay tied to a row that now shows a different step, so adding a count can scroll the wrong row. Each row should scroll only for the step it currently shows. The task info list already behaves this way, and both lists should share that behaviour.

Today EanParametersAdapter keeps a dictionary from TaskCommandCount to HorizontalScrollView. It uses ContainsKey to decide whether to attach the AddClicked handler, then overwrites the entry on every bind. When the recycler rebinds a scroll view to another step, the old step's entry still points at that view. If the old step raises AddClicked, probably from elsewhere or after it scrolls back, its handler scrolls a view that now belongs to someone else. MvxTaskInfoItemAdapter already solves this inline. It removes every entry whose value is the view being rebound, keeps a separate set of subscribed steps so each step gets exactly one handler, and looks the view up with TryGetValue after the 200 ms layout delay.

Rather than copy that block a second time, I'm moving it into a small shared class with a single Bind(step, scrollView) method, and both adapters will call it. The EAN adapter then drops its System.Collections.Generic import, and so does the other adapter. A test should cover two cases. The first: bind step A and then step B to the same view, raise A's AddClicked, and the view does not scroll. The second: rebind a step repeatedly and confirm that only one handler fires.